The check for whether the camera is looking at offflight is a long dot-product expression. It is copied into both the scripted run that prints the truck-loaded line and the xunit test in GameTests. That makes both places hard to read and lets the two drift apart. I want the check written once, with a plain name, and both places using it.

Right now both the script and the GameTests assertion work the angle out inline. Each takes camera.rotation times Vector3.forward and the vector from the camera to offflight. It divides their dot product by that vector's length and compares the result to 0.99. The script wraps this in a long interpolated string that is hard to read. The test repeats the same three lines. I'm putting it in one static helper on the existing Game class, next to Seconds. Both places already use Game, and a bare Transform-to-Transform check fits there. The math, the strict greater-than, and the 0.99 cosine (about 8 degrees) stay exactly as they are. I'll note the angle in a comment so the threshold explains itself.

One edge case is left as it was. If the target sits exactly at the eye, the divisor is zero. That doesn't happen in these scenes, so I'm not adding a guard and I'm not changing behaviour. In the script, plane is already fetched, so the call just takes camera and plane. The test passes Find("offflight"). The existing assertion should keep passing unchanged. It already pins down that the camera ends near Driverposition1 and faces offflight, so no new test is needed.